Three things go wrong around a drag race. Pressing the gas pedal while the car-start animation is partway through restarts it at the wrong point, because a time in seconds is used as a fraction of the clip. The launch can be rated Early, Perfect or Late even when the revs have dropped below every band, since the meter can keep showing the colour of a band it has left. And a win with both a best time and a gold reward saves more gold than the player earned. Launches should be rated only from the band the revs are actually in. Each reward step's gold should be saved exactly once.

In GasPedal's press handler, the CarStart state's normalizedTime is set from its time. Time is in seconds and normalizedTime is a fraction of the clip, so the resume point is only right for a one-second clip. Dividing by the state's length fixes it. In the test, I give the state a length of 2 and a time of 0.5, press the pedal, and expect normalizedTime to be 0.25.

In MeterScript, the branch that hides Top_Glow when the revs are below every band leaves GasFill.color as it was. I expect the launch rating reads that colour, so a needle that passed through a band and fell back would still be rated by the stale colour. Resetting the fill to white in that branch clears it. There is a second problem with the Triggered coroutine. It is started with StartCoroutine(Triggered()) and stopped with StopCoroutine(Triggered()). The stop call builds a fresh enumerator, so it probably never stops the one that is running. Starting and stopping by name makes the stops in the launch code and in RaceEnd work. The old R4 test painted GasFill.color directly and waited, which skips all of this. I now drive RPMNeedleRotation instead. I set it high for one frame, then hold it at the test's value until meter.launched. The test checks that exactly the expected rating is shown, or none at all for the low case, that the player moves, and the gear, pull and perfect-start values.

In Summary, Gold is a running field. Both the best-time step and the gold-reward step saved tempGold + Gold, the whole running total. When both apply, the second save counts the first step's gold again. Each step should save only its own amount: 3 plus GoldReward, or 1 plus GoldReward. The later step that saves Coins also adds GoldReward to the saved gold again. I guard it so it only does this when Gold is still 0, meaning OnEnable has not already saved the reward. The comments need updating to match.

The new R7 test starts with saved gold 10 and GoldReward 2. It sets race won, best time and gold reward, then enables the Summary object, and expects 18: 10, plus 5, plus 3. I still need to check that the later Coins step actually runs during that activation, and that it sees Gold as non-zero when it does.